When a tree node's label is being edited and the user clicks a different node, the edit is saved, even though pressing another node is supposed to end the edit and discard the typed text. This happens because the click moves focus to the tree before the press itself is handled, and losing focus always commits the edit. Clicking another node should discard the edit. Moving focus to a different control should still save it. The label-edit tests also poll against a fixed number of milliseconds, which makes them slow and timing-sensitive, and they need to be made deterministic.

Today the edit box's LostFocus handler unconditionally calls TerminateEditing with save set to true. In a real window, pressing the mouse on another node first moves focus from the edit box to the tree. That fires LostFocus, and the edit is committed before the press logic ever runs. The press logic is what is meant to end the edit without saving. So the "click another node discards" rule can never take effect once focus is real. The existing test never showed the tree in a form, so no focus changes happened.

The fix I want is in OnEditBoxLostFocus. If the tree still contains focus but the edit box does not, focus has moved onto the tree itself. That is what a press does, so the handler should return and let the press decide. Any other focus loss still saves. I prefer this to changing the press handler to undo a save that has already happened. By then validation events and the before/after events have fired, and the node text has changed. Suppressing the save at its source is cleaner. I need both conditions. The edit box is a child of the tree, so ContainsFocus on the tree is true even while the box is focused. The check on the edit box filters out that case. One edge case is focus reaching the tree without a press, for example through a programmatic Focus call. The edit then stays open until something else ends it. I still need to check that the press path ends the edit in every case, including a press on empty space.

The tests have to reproduce real focus. For the save-on-blur test, I host the tree and a second TextBox in a shown Form. I then focus the other box instead of calling TerminateEditing directly, and expect "BEAN" with the same validate/before/after log. For the press test, I show the tree in a Form and focus the tree before ClickAt, which mirrors what a real press does. The test then asserts that the edit ended, no edit box remains, and nothing was saved.

WaitForEdit currently spins Application.DoEvents against a Stopwatch with caller-chosen limits. It uses the double-click time plus 300 in one call and 3000 in the other. That is both slow and racy. The tree probably starts its delayed click-to-edit with a WinForms timer of SystemInformation.DoubleClickTime. A timer with the same interval, started afterwards on the same thread, ticks after it. So I wait until my own timer ticks and then read IsEditing. That removes the millisecond arguments and the System.Diagnostics import.

The tests should pin down the following. A click, a double-click, and then the wait leave the node not editing. A later single click does start editing, and the edit box sits at the node's TextRectangle location. Focus moving to another control saves through validation. Pressing another node after the tree takes focus ends the edit without saving.